ConfigChecker's loading code is nearly unreadable. It calls single-letter members such as a(), l(), s(), o(), m(), j(), h() and q(), and every setter is an overload named a(...). Nobody can tell which child collection comes from which XML nodes without tracing each call. These members need names that say what they do, so the config-building path can be reviewed and maintained. Behaviour must not change.

When a ConfigChecker is created from a document and root node, the code calls a parameterless a() on the BaseConfigNode side and then returns the object. BindChildren fills seven collections: shortcuts, environment, registry, entries, components, requirements and caches. Each one goes through an overload of a(...), which the compiler picks only by argument type. The node sources are base members l(), s(), o(), m(), j(), h() and q(), and the cache builder is CacheManager.a(...). Nothing in those names ties a setter to a field or a node accessor to an element kind. This is a rename only. I will give each setter a distinct name (SetShortcuts, SetCaches, and so on), name the base accessors after what they return, and use descriptive names for the post-construction call and the cache factory.

These members are declared in other parts of the partial class, in BaseConfigNode and in CacheManager. The declarations, and every caller such as DeploymentTask, have to be renamed in the same change or the build breaks. The old getters q(), s(), r() and similar in ConfigChecker used `new` to hide base members. Once they have distinct names the `new` modifiers are no longer needed. With distinct setter names, no call can bind to the wrong overload. A test should load a sample config and check that every collection and count is the same as before.